The optimization job builder no longer compiles. Grain values are stored on boards and parts using one enum type. The optimizer's board and part models expect a different grain enum. Assigning one straight to the other is rejected. This breaks the step that turns stock boards and order parts into optimizer input. The same mismatch shows up wherever material grain is copied into new board records. Grain direction must carry across unchanged. Board and part orientation decide how pieces can be rotated on the sheet, so the builder has to compile and keep passing grain through faithfully.

This code builds optimizer input. For each big board or leftover it copies limit, length, width, grain and cost from the stored board record. For each part it copies id, length, width, grain, material and quantity. Grain is assigned directly from BoardsGrain and from the part's Grain. Those source properties are now a separate enum type, and the optimizer's GrainType lives under pelvoVan.Application.Enums. C# has no implicit conversion between distinct enum types, so these three assignments fail. The services that create leftover and stock boards have the same problem going the other way. There MaterialsGrain has to become Fentavan.Optimization.Boards.BoardsGrainType.

The lightest fix is an explicit cast at each assignment, (pelvoVan.Application.Enums.GrainType). It matches how those services resolve their side. I could write a mapping method with a switch instead. That would guard against the enums drifting apart, but I would have to invent a fallback for unknown values. A cast keeps the numeric value exactly as stored, which is what the existing data relies on.

The risk is that a cast converts by underlying integer, not by name. I still need to confirm that BoardsGrain, the part grain type and GrainType declare the same members with the same numeric values. If one uses a different order, a "none" value at another index, or a value missing from the other, the cast compiles but hands the optimizer the wrong orientation without any error. The three spots here are the big/leftover board path, the per-item board path and the part loop. The material-to-board services need matching casts. A test should build a job from boards and parts with each grain value and check that GrainType keeps the same meaning, not just the same number.